Across the data-access classes, the GetAllDatatable and GetAllDatatable_Ord helpers each store the ExecuteReader result in a throwaway local variable and then return it. This is noise repeated in many files. Tidy these helpers so each simply returns the query result, with no change in behaviour.

Right now GetAllDatatable runs "SELECT * FROM AS_Categorie_Temp" through BranotorSql.ExecuteReader, assigns the DataTable to dt, and returns dt. GetAllDatatable_Ord first calls VerificaOrdinamento(ColsOrder), then does the same with the ORDER BY query. The local adds nothing: it is never inspected, changed or disposed before the return. The same pattern appears in many sibling classes, sometimes named dataTable or typed as System.Data.DataTable.

I will return the ExecuteReader call directly and keep each SQL string exactly as it is, including the odd trailing + "" concatenations and trailing spaces. I am not cleaning those up here, so the text sent to the database stays identical. The VerificaOrdinamento call stays where it is, before the query. The other classes get the same edit so the codebase stays consistent. No behavioural test is needed beyond the existing ones. A quick check should confirm that both methods still return the same rows and column order as before.